Several scope readings come out wrong.

Typed scales parse badly: "1.25" is not 1.25, "2." and ",5" give 0, and a long digit group throws. A zero Y scale should count as 1 rather than break the display.

Inverting a channel should mirror the trace about zero, so -101 becomes 101; today it lands one count off.

The trigger level should follow the Y scale. A sample with the wrong slope should not abort the search.

The interleaved trace should keep enough data after the trigger shift.

Auto-measurements should cover the samples actually drawn under the band, for each channel's X scale and the scroll.

I start with ScallingTextBoxSplit, because wrong scales feed everything else. It splits on comma, space and period and returns 0 as soon as any piece is empty, which is why "2." and ",5" give 0. It reads each digit group with short.Parse, so anything above 32767 throws. Its divider grows with the length of the last long piece, so "1.25" comes out as (1*10+25)/10/10 rather than 1.25. I want to read the first piece as the whole part and the second as digits after a decimal point. An empty piece should count as 0. I parse the first piece with double.Parse, and the second as "0." plus its digits under the invariant culture, so the OS decimal separator plays no part. Patching the divider table would still leave the overflow and the empty-piece return in place. Text without digits still yields 0. For the Y scales I map zero or negative to 1 right after parsing, the way the X scales are treated. Otherwise a half-typed "0" on the way to "0.5" would divide by zero, both in the trigger and probably in the labels.

The inversion uses ~, which is -x-1. That shifts every inverted sample by one count. The current comment explains this away as undoing an earlier complement, but the trace should be a mirror about zero. Plain negation does that, and it still runs before the trigger search, so the trigger sees the inverted trace. A test should expect 128 - A(k), not 127 - A(k).

SynchronizationA, SynchronizationB and SynchronizationA_plus_B compare raw samples against Null - Displase within ±10. Displase is a screen offset, so the level only matches the drawn level at a Y scale of 1. I divide (Null - Displase) by ScalingAY, or by ScalingBY for channel B; the interleaved trace uses channel A's scale. The division is probably done in float since the scale is a float.

The bigger flaw is that the first sample inside the window decides everything: a wrong slope returns false immediately. On a noisy or steep signal that sample is often on the opposite edge, even though a correct edge follows within indices 8 to 62. Dropping those else-returns lets the loop move on, and false comes only after the scan ends. The hit still shifts by SpareByte - 1, or SpareByte for the interleaved trace.

The interleaved copy hands only 447 samples to IOBuf_AplusB before the trigger search. A shift of up to 62 then exposes stale tail data. Copying all 1024 keeps the shifted trace full.

In autoMeas_draw, CursCoord_meaure_A and CursCoord_meaure_B are screen distances. They are used directly as buffer indices for Duty_Cycle, MeasureAverage, Null_Max_Min and the Vrms sums, for both channels alike. That ignores each channel's X scale and the horizontal scroll. I convert each end into the sample drawn beneath it through Measurements.SampleUnder, once with ScalingAX and once with ScalingBX. I keep the four results in fields so they can be inspected, and every measurement call takes its channel's pair. Since SampleUnder limits the index to 1..511, the Vrms loops should stay inside the buffer. A test at X scale 2 with scroll 10 should find channel A's ends at 10 + x/2 and channel B's at 10 + x. The parsing cases should be pinned as well: "1.25", "12 5", "2.", ",5", and "40000" without throwing. A Y scale typed as "0" should come back as 1.